The tray icon's submenu builder carries needless ceremony: it copies each command into a separate local before wiring the click handler, and it names a throwaway placeholder item just to add it. Tidy this so the code reads plainly, with menu behavior unchanged.

In TrayIcon, the loop over commands.Take(20) creates a ToolStripMenuItem per command, labelling it with "  (admin)" when RequiresAdmin is set. It copies cmd into a local named captured before the Click lambda calls _run. That copy is a leftover habit from when foreach shared one loop variable across iterations. C# now gives each foreach iteration its own variable, so the lambda can capture cmd directly and still run the right command. The same cleanup applies when DropDownItems is empty: the disabled emptyText item sits in a local that is used once, and it can go straight into Add.

Nothing else changes. The 20-item cap stays, as do the admin suffix, the empty-list check and the disabled placeholder. A test should click each generated item and assert that _run receives that exact command, not the last one. It should also check that an empty command list yields a single disabled item with emptyText. The count label in the main window gets the same kind of tidy-up, since both branches of its ternary produce the same word.